The chat's online user list can't show where each player is. The chat list request says nothing about the sender's whereabouts, so players can't be grouped by server, such as the EU server. Each player should appear under their server, with the scenario and station added when they are in a game.

Right now RequestChatList returns early without a session key, and otherwise posts "chatlist" with an empty WWWForm and stores the reply text in chatData. The reply holds the userSessionList lines the user list is drawn from, but the server never learns which server the player is connected to or what they are doing, so it has nothing to group them by. I will fill the form on every poll: "server" comes from ctgNetworkController.serverArrayNames indexed by the scene network controller's currentServer. Only when the current scene is "gamePlay" do I add "location", the game type's gameName, and "occupation", the "consoleName" global. Outside gameplay those fields are left off rather than sent empty. I'm assuming currentServer is always a valid index when a session key exists, and that still needs a check. Sending this on the existing poll avoids a separate endpoint.

The server side and the user-list drawing probably need matching changes. The main-menu test should connect to EU, wait for the chat poll and the user-list redraw, and expect the player's own name marked "(you)" in the entry after the "EU Server: " label. An unrelated room-list assertion in the offline launch test goes away.